The check that blocks saving documents whose normal inventoriable items lack a tax rate uses placeholder names. The filtered list is called `xx`, and the accumulated message text is `stripcion`, which reads like a typo. Anyone maintaining this validation has to decode the names before they can reason about it. Rename them to say what they hold. The validation's behaviour and error message must stay exactly as they are.

The validation filters `Itarts` for rows with `tarivaID == null`, `tipoit` equal to `TipItart.Normal`, and an article type that is not `ArticuloNoinventariable`. It keeps the result in `xx`. If that list is non-empty and `TipDoc.clasedoc` is not in `clasesDocSinTarifaIva`, it builds a string named `stripcion`, appending a line "Artículo: {id}" for each offending item. It then throws an `ApplicationException` with that text. The names hide the intent. `xx` says nothing, and `stripcion` looks like a truncated "descripcion". I'll rename them to `itartsSinTarifaIva`, which matches the existing `clasesDocSinTarifaIva`, and to `descripcion`.

This is a pure rename. The filter, the condition, the loop and the exception text all stay as they are, so I only touch the declarations and their uses. The loop variable `x` stays, since its scope is short and the reader already knows what it is. The same cleanup is going into other places with `tmp`, `tmp1`, `tmp3` and `it22` names, and each of those is also rename-only. For tests, the thrown message for a document with a missing tax rate should be identical before and after. Documents in the excluded classes should still pass.